On Mono, the POS app crashes at startup because the runtime has no "pt-AO" culture, so the app never opens. It should still start there, keeping Angolan formatting with Kwanza amounts. Startup also needs to follow the demo-repository constructor's renamed parameter.

Main calls CultureInfo.GetCultureInfo("pt-AO") directly and then sets it as the default thread culture and UI culture. On runtimes without that culture data, such as Mono, the call throws CultureNotFoundException and the program dies before any form appears. Checking the runtime or OS up front would be guesswork. It is better to catch that exception alone and fall back to pt-PT, which has the same separators and date formats. GetCultureInfo returns a read-only instance, so I have to Clone it before setting NumberFormat.CurrencySymbol to "Kz". Where pt-AO exists, nothing changes. A test should check that the fallback culture formats currency with "Kz" and keeps pt-PT's separators.

The JsonPosRepository constructor's demoMode parameter is now called seedDemoData, so the named argument here has to follow or the build breaks. I am also adding the Core.Services and Infrastructure usings. They are probably needed by code elsewhere in this file, and that should be confirmed.